When a consumer order is queued for refund, the refund worker only receives the order's Id, so it cannot issue the Alipay or WeChat refund without looking everything up again. The per-merchant dividend list also comes out in the wrong order. Both should carry complete, correctly ordered data.

Today the branch that sends the order to "Pop:ConsumerOrders" pushes only dbprofile.Id onto "ConsumerOrdersStat". The reader of that list needs the pay mode (1 Alipay, 2 WeChat), the trade number, the refund and total amounts, and the merchant. So I will push a RefundItem instead. PayMode, ReturnMoney, MerchantId and Id come from dbprofile. The trade number and total come from pay_trad_no and totalMoney, which this method probably already has in scope; I still need to check that. ProfitId keeps the order Id so the worker can match it back.

The "ConsumerOrders:Divi:<MerchantId>" push uses AddRightList. AddList pushes at the head, so a reader that RPops the tail gets items oldest first. A tail push paired with RPop returns the newest first. I am switching to AddList to keep the list first-in first-out. The divi blacklist of Ids stays as it is. Any consumer that still expects a bare Id from ConsumerOrdersStat must be updated. A test should check that the item deserializes with every field filled in.